The expression parser groups chains of same-precedence operators from the right, so "10-2-3" evaluates to 11 rather than 5, and "8/2*2" to 2 rather than 8. Subtraction and division chains should group left to right, as in ordinary arithmetic. Exponentiation should keep grouping from the right.

Right now Infix parses one left operand. If the next token is an allowed operator, it parses the right side with parseRight and returns. Expr passes Expr as parseRight and Term passes Term, so the right side swallows the rest of the chain. That makes a-b-c come out as a-(b-c), and the same thing happens with / and *. To fix this, I turn the single check into a loop that keeps folding into left. Then Expr and Term pass Term and Factor as the right operand, so each one takes only one operand.

Factor still passes something that consumes a whole chain for ^. I haven't checked its exact call yet, but if so, 2^3^2 stays right-grouped as 512. I'll add a comment on Infix explaining both behaviours. Tests should pin down 10-2-3=5, 8/2*2=8, 2^3^2=512 and -2^2+1=-3, along with the normal precedence cases.